Unseen building reports should survive losing and regaining focus as well as a full restart. Today every focus gain re-initialises the reports and registers the quit save again, so quitting can probably write the player data more than once. Separately, GameHost.Start wipes all engine state, which only tests need.

Right now GameHost.Start does two jobs. It resets every static and singleton (EngineLoop, UIManager, GlobalEvent, Timer, AnimSystem, the ApplicationManager callbacks, the managers' Instance fields, chessWindow.isOpen, AudioAvoidManager.music), and then it builds the scene and enters MainStatus. The resets exist only so each test looks like a fresh run of the program, so they belong in the GameTest base's Start before it creates the host. GameHost.Start keeps only the engine's real start.

The other fault is in MainStatus.OnGameFocus. On every focus gain it calls ReportManager.Instance.Init() and adds PlayerInfoManager.Instance.OnQuit to s_OnApplicationQuit. A focus off and on cycle re-initialises the reports and stacks another quit handler. I copy the data read and move ReportManager.Init and the OnQuit registration into PlayerInfoManager.Init so they run once. I still need to check where PlayerInfoManager.Init is called, and that the remaining ReadData on focus gain does no harm. The test should add a report, cycle focus and see the report. It should then add another, restart, check "写入存储" is logged exactly once, and see the second report.